The interview answer parser doesn't handle date answers correctly, and its type-code lookups no longer line up with the shared answer utilities. Date answers should reach the date-splitting path. Code conversion should go through the shared helper so that answers and record fields parse consistently.

The parser reads each answer's "t" code and converts it with the extension-style call JSValueCodeToValType() on the string. Record fields do the same with their own "t" code. I'm switching both call sites to the static form, AnswerJSUtils.JSValueCodeToValType. The extension form probably no longer resolves, or it isn't the helper we mean to rely on. Keeping both sites on one helper keeps answers and record fields in agreement. The skip rule stays as it is: anything mapping to ValType.Undefined is skipped without touching a stored answer.

The date branch checks ValType.DateTime. The comment above it describes splitting on slash, space, dash or dot into three integers. That is a date, and the branch should compare against ValType.Date. Whether the helper maps the date code to Date needs a check, and so do any other places in the project that still expect DateTime. A test should feed "2014-06-13" with the date code and confirm it parses to 2014, 6, 13. It should also confirm that input with fewer than three parts still takes the comment's fallback, and that an unknown code leaves existing answers untouched.